The entity classes for IfcTendonAnchorType, IfcTendonAnchor, IfcReinforcingBarType, IfcCoveringType and their siblings in the Ifc4 and Ifc4x3Add2 namespaces call the IFC string conversion helpers without naming where they come from. They parse each record attribute, report parse errors, and write the record back out. Each class only works while those helpers happen to be in scope. Every call should say plainly which class owns it, so the entity classes no longer depend on that implicit scope. Import parsing, error messages and ToString output must stay exactly as they are now.

Today the parsing routine for IfcTendonAnchorType reads each slot of the raw record. When the record is no longer than the slot index, it uses "$" instead. It hands the text to an unqualified TryFromIfcString with an out Entry of the right type. On failure it clears success, reports through Messages.Handle with a message built from an unqualified ToIfcString(id), and falls back to a Null entry. That fallback is IfcId.Null for references, EmptyIfcIdCollection for the two list attributes, and IfcTendonAnchorTypeEnum.NULL for PredefinedType. ToString uses the same unqualified ToIfcString and SelectToIfcString to build the "= IFCTENDONANCHORTYPE(" line.

The problem is that none of these calls say where the helpers live. They resolve only because the names are visible from inside the class somehow, probably through inheritance or a static import. That ties every entity class to that arrangement. I want the dependency written at each call site, so the helpers can be moved, or the implicit access dropped, without breaking hundreds of classes. I prefer qualifying each call with ImportIO over keeping one shared base or import that brings everything into scope. Explicit calls make the source of each conversion obvious at a glance. They also stop a same-named member from a base type or another import from quietly winning overload resolution.

GlobalId needs care. For that one attribute I write the call as global::ImportIO.ToIfcString, anchored at the top-level namespace. All the other calls use plain ImportIO. I still need to check how plain ImportIO binds from inside the schema namespaces. If some nearer type with that name exists, the plain calls would go to it and the GlobalId call would not, and that would be worth understanding rather than assuming. Either way, ToString must produce the same text as before, field by field. That covers the commas between attributes, the order from GlobalId through PredefinedType, and the closing ");".

The behaviour around edge cases must not move. A short record still reads missing trailing attributes as "$". A list attribute that fails to parse still becomes Null with an empty collection rather than a null reference, so later set and list comparisons can still iterate. The message text stays the same: the entity name, the id, "Cannot parse" with the Entry type name, and the raw string. Only the route to the helpers changes. The select-typed attributes keep going through SelectToIfcString with Database passed in, because those need the database to print the selected value.

The same edit has to go into every generated entity class that uses these helpers. IfcTendonAnchor, IfcReinforcingBarType and IfcCoveringType are examples, and the Ifc4 schema's classes are written in a different code style from Ifc4x3Add2's. Probably many more files need it beyond those I name. If the helpers were inherited, I should check whether anything still depends on that, for example ReferencedIfcIds or equality code elsewhere in these classes. Then I can decide whether the implicit access can be removed afterwards.

A test should parse a known record for IfcTendonAnchorType and check that ToString returns the identical line, GlobalId included. It should also feed a record with a malformed attribute and check that parsing reports failure with the same message text and fallback value. A truncated record should still give Null entries for the missing slots. Running the same checks against one Ifc4 class, such as IfcCoveringType, would confirm that both schemas compile and behave the same.